The treasure-hunt ("xunbao") part of the stage start view has leftover clutter. When the treasure panel opens, it fetches an icon name for a hard-coded reward id and never uses the result. The cooldown and countdown code also uses awkward local names: a doubled "hashas" prefix, a misspelled minute, and stray numeric suffixes. These make the code harder to read and review. I want that code cleaned up with no change to what players see: the same panels, the same log output and the same hh:mm:ss countdown.

When the treasure panel is activated, the view calls GodBLL.publicData.Get_JiangLi_DaoJu_IconName(12345) and stores the result in s1, but nothing reads s1 afterwards. Its only effects are an extra lookup and a magic id that suggests a dependency that isn't there. I'll drop the call. I still need to check that the getter is a pure lookup and not something with side effects such as lazy loading that other code relies on. If it is pure, removing it changes nothing visible.

In the cooldown check, the PlayerPrefs.HasKey result is held in hashasKey. It drives the branch and is also printed in two Debug.Log calls. I'll rename it to hasKey everywhere it appears. The printed value is still the same boolean, so the log text is unchanged. The key string built from Enum_PlayerPrefsKey.XunBao_Time_CD_ and ID_4 stays as it is. So do the DateTime.Parse path and its culture caveat, since they are outside this cleanup.

The countdown formatter splits tiemCD_DaoJiShi_second into hour, mintue1 and second1. I'll rename the last two to minute and second. The arithmetic stays the same: hour is the total divided by 3600, minute is the remainder after whole hours divided by 60, and second is the total minus its whole minutes. I could also rename the parameter tiemCD_DaoJiShi_second and the string local s_mintue, which have the same kind of typo. I'll leave them for now to keep this change to the locals that were plainly wrong. The parameter may also be referenced by name elsewhere, and that needs a look before touching it. The zero-padding checks (below 10, prefix "0") only need their variable references updated.

No other code should need to change, because only method-local names are involved. A test should confirm that the formatted label is identical before and after. For example, 3725 seconds should still produce "01:02:05". Boundary values such as 0, 59, 60, 3599 and 3600 should give "00:00:00", "00:00:59", "00:01:00", "00:59:59" and "01:00:00". It should also confirm that both the has-key and no-key branches still toggle obj_zhedang and the label as before, and that opening the treasure panel still activates obj_Kuang_xunbao and hides obj_Kuang_dati.